An open line recovered from a Fireworks PNG does not reliably come through the browser project intact. Once the outline page is added and the line's points are edited, even to a point outside the canvas, the saved project should still verify against the source PNG's open outlines.

Outline recovery turns each Fireworks shape into a layer with Vertices, and open strokes carry an Open flag. The open-outline check, VerifyFireworksOpenOutlines, takes the opened PNG and a saved Project. My suspicion is that somewhere between the recovered layer and the project an open, very short line loses its open state or its points, or the check rejects an edited one. Which of these it is still needs a look in the project writer and in the check. The fix belongs in that path. Special-casing such shapes during recovery would not help, because the failure shows up only after the project round trip.

The test should pin the edge cases in one document. It should use a page named "Global Assets and Styles" at 320 by 300. It should hold a filled solid box and a two-point open line only three pixels long at y 219, with a black stroke. After Call("AddFireworksOutlinePage"), I move the line's second vertex to (500, 0), which lies outside the page width. Then I save with Project(1) and expect the verification to pass without throwing. That covers a tiny open path, an edited vertex, and a point beyond the canvas.